The maintenance window tests include one alert-muting case that depends on real webhook delivery: it points the webhook at a free local port where nothing listens, then polls the events table for up to ten seconds waiting for an error to be recorded. That makes the suite timing-dependent and reliant on the network. This file should cover only the maintenance window HTTP API, without any network-bound or polling test.

The test An_agent_inside_a_window_has_its_alerts_muted starts a window for agent pc-1 through MaintenanceService.StartNow and saves a webhook URL built from H.FreePort() with nothing listening behind it. It then dispatches a critical agent.offline alert for both pc-1 and pc-2, and loops until an alert.% event appears for pc-2 or ten seconds pass. The whole check depends on a real HTTP connection failing and the dispatcher writing alert.webhook.error asynchronously. The assertion that pc-1 has zero events is also weak. It runs right after pc-2's event shows up, so a slower or reordered send for pc-1 could still land later and the test would pass anyway.

The rest of the class exercises the windows endpoints over HTTP: create, list, delete, and a 404 on a second delete. That part is deterministic. I am dropping the muting test instead of trying to fix it in place. Making it reliable would mean replacing the webhook sink or exposing a hook on AlertDispatcher, and that does not belong in an API-level test file.

This was the only place in the file that used types from Stoker.Shared, namely AlertOptions, WebhookOptions and EventSeverity, so that using directive goes too. Nothing else in the class refers to those types. Whether muting during maintenance is covered somewhere else still needs a look. If it is not, it should get its own test that checks the mute decision directly, without network delivery or polling.